The header-handling code compares MachineType against a bare 88 to spot RTR-53 headers, and device-code checks elsewhere also use raw numbers. These magic numbers are hard to read and easy to get out of step. Each code should have one shared, clearly named definition, with behaviour unchanged.

In this file, two places check for an RTR-53 header with a literal 88. When copying IngHeaderData into m_gHeaderData_RTR5, LTempr and UTempr are copied only if MachineType is not 88. When filling m_gHeaderData_ALL, a MachineType of 88 makes the code split LTempr: the high byte goes into LHumi and the low byte stays in LTempr. The logic is fine. The problem is that 88 says nothing, and the other device-code checks (TR50U, the TR5x, RTR5x and TR5xS families, and the _57 variants) are moving to named definitions in dDef. I will use dDef.Def_RTR53_Header here so that every machine-code value lives in one place. I am not adding a local constant because that would copy the value again.

The definition must be exactly 88, and its type must compare cleanly with MachineType. Both conditions must stay as they are, != in the first and == in the second. A test should check that a header with MachineType 88 still gets its humidity bytes split and skips the LTempr/UTempr copy, and that other machine types still copy those fields.